The wall-intersection code in the Brivelin.CyAEC wall elements calls a helper on WallIntersector that is named only `M`. This helper finds where one side of the other wall meets a side face of this wall. The name says nothing about what it does, so the start-of-wall and end-of-wall join cases are hard to read and review, and every caller needs a comment to explain it. I want the helper to have a descriptive name and every call site to use it. Join results must stay the same: crossing, T and miter behaviour should not change.

Today, for both the start and end intersection locations, the code takes this wall's two top/bottom segments from GetTopBottomSegment. It then calls WallIntersector.M four times, testing sides 0 and 2 of otherWall against each of those segments. Each call fills a ref vector (v, v1, v2, v3) and passes a boolean flag. Which of the results miter2 to miter5 are non-null decides the branch. All four non-null sends it to IntersectCrossingWalls, and miter2 plus miter4 non-null leads to a further branch. The logic is fine. The opaque name `M` is the only problem, and it makes the surrounding comments do all the explaining.

I plan a pure rename to GetSegment, since the helper returns a segment. That matches the existing GetTopBottomSegment naming on the same class. The other option, wrapping `M` in a new, well-named method, would leave two entry points doing the same thing, so I prefer a straight rename. The argument order stays the same: wall, side index, Line2 cast, ref vector, flag. The swapped pairing in the End case also stays as it is. There, miter1 goes with the false flag and miter is paired with true, the opposite of the Start case. I must keep that exactly. Changing the pairing would alter join geometry.

Other files also have to change. The method definition inside WallIntersector needs renaming, and there are probably other call sites across the project that still use `M`. I'll search for them all so the build stays clean. The method is likely private or internal, but I should check for external callers before renaming. For tests, the joins should produce the same geometry as before the rename. A crossing pair should still go through IntersectCrossingWalls, and T joins at both the start and end locations should still hit the same branches and give the same outlines.